When a user types in the street or municipality filter box and then clears it, the grid keeps showing the last filtered results instead of the full list. An empty filter box should show every street, or every municipality, again, so users can see the whole set without reloading the form.

Both txtFilter_TextChanged and txtFilterComune_TextChanged return at once when the box is empty. Each keystroke binds a new filtered list to grdVieDisponibili or grdComuniDisponibili, and nothing binds the full one back. Deleting the last character therefore leaves the grid stuck on whatever matched one character before. The full sources, listaVieDisponibili and listaComuniDisponibili, are never narrowed, so the fix is to bind each source back in the empty branch before returning.

I keep the early return rather than running the empty text through the Contains filter. That avoids building a copy of the list and keeps the upper-case, case-sensitive matching untouched. A test should type text, clear the box, and check that the grid's DataSource is the full list for both filters. The similar street filters on the other forms get the same fix, and the doc comments here should say that an empty box shows everything.